Deleting one game's raw (extracted) asset wipes the contents of its whole type folder, so every other extracted game or provider package goes with it and has to be unpacked again. Deleting an asset should clear only that asset's own extracted folder. It should also remove that asset's validator file, so the next load re-extracts it.

Right now DeleteRawAsset builds a DirectoryInfo from asset.LocalRawDirectoryUrl, which is the shared type folder, and then deletes its contents. The comment already admits the folder itself is kept and a missing folder is left alone. Because the target is the parent folder, unzipping one game throws away every sibling package. The Gdk-side DeleteRawAsset has the same problem, and its summary says so outright. I'll fix both the same way: point the directory at asset.LocalRawUrl, the asset's own unpacked folder.

Narrowing the directory alone isn't enough. The validator file at LocalRawValidatorUrl probably lives outside that subfolder and would survive. A stale validator could make the asset look already extracted, so I delete it first, guarded by File.Exists. A missing subfolder still returns early; the Gdk version needs that existence check added. A test should extract two packages of the same type, delete one, and confirm the other's files remain. It should also confirm the deleted asset's validator and folder contents are gone while the folder itself stays.